Filtering the integration log by creation date is unreliable: the start and end dates are turned into text using whatever culture the app runs under, so the database can misread or reject them. The date range filter should work regardless of regional settings.

Today, when both ends of the creation date range are set, the query text gets the bounds glued in as quoted strings built with DateTime.ToString(). That output follows the current culture. So day and month can swap, a format SQL Server does not accept can break the query, and time parts may be cut or shifted. Results then depend on the machine's regional settings and not on the dates the user picked. Using an invariant format string would patch it. Handing the bounds over as typed values avoids any text step and leaves conversion to the driver.

I keep the clause shape and the inclusive >= and <= bounds. I add two SqlParameter entries to the parameters collection, which the method probably already builds for other filters and passes to the command. That still needs a look. The rule that both ends must be set stays as it is. A test should run the search under a culture with day-first dates and check that rows on both boundary dates come back.